After the last order (order 10) is delivered, opening order selection from the main menu breaks. The stored level number and the unlock count both end up one past the last order. The selection should open on order 10 with every order unlocked, and starting from there should load order 10.

In InitialValue, currentLevelNumber comes from GameConstants.levelNo, and UnLockedLevelNumber is read straight from PlayerPrefs "unlocklevel". RemoveLockImages then loops i from 1 to UnLockedLevelNumber and deactivates locked_Images[i - 1]. Completing order 10 stores 11 in both values, so the loop indexes one past the end of locked_Images, which probably throws. currentLevelNumber also points at an order that does not exist, so the selection text and the start button would refer to a nonexistent order.

I could guard the loop with the array length, or stop the game-over code from writing 11. The 11 probably means "everything done" elsewhere, so I leave the stored values alone. Instead I clamp both values in InitialValue with Mathf.Min against locked_Images.Length. That also fixes currentLevelNumber, which a loop guard would not. I will update the comment on RemoveLockImages to say the bound is kept by InitialValue. A test should play through all ten orders, go back to the menu, open selection, and check three things: "Order# 10" is shown, no locked_Images remain active, and starting loads objective "Order#10".